The folder-date code in the measurement folders view model is cluttered with explicit casts that add nothing. Each Max over a folder's measurements wraps its selector in a (DateTime?) cast, even though the selector already gives a nullable date because of the null-conditional on MeasurementDto. This is part of a wider tidy-up of redundant casts across the view models. The aim is easier reading with exactly the same folder dates. Folders with no matching measurements must still fall back to the folder's CreatedAt.

For each grouping, the folder view model works out three dates: lastModified, created and modified. It filters _allMeasurements to the members of that grouping that pass ValidateFilters against CurrentFilters. It then takes the Max of a date selector and falls back to g.CreatedAt with ??. Each selector is written as (DateTime?)m.MeasurementDto?.GetX(...). Because of the ?. on MeasurementDto, that expression is already typed DateTime? when a getter returns DateTime. If a getter already returns DateTime?, the type is the same anyway. So the cast is redundant either way, and it makes these long one-line expressions harder to scan.

Taking the cast out keeps the selector typed DateTime?. That means Max still binds to the nullable overload. This matters for the empty case: over an empty sequence the nullable Max returns null rather than throwing, and the ?? g.CreatedAt fallback still applies. The existing comment about folders with no passing members relies on exactly that, and it stays true. I'm keeping the three separate queries as they are. Folding them into a single pass over the filtered set would be a worthwhile clean-up, but it is a different change and would make this one harder to review. The same cast removal is being done in the sibling grouping code and in a few unit and mode comparisons elsewhere.

A test should build a grouping whose members all fail the filters and check that all three dates equal g.CreatedAt. It should also mix in a member with a null MeasurementDto, which the selector turns into null and the nullable Max skips. Finally it should check that a folder with passing members reports the latest date, so ordering by CurrentSort does not change.